Several widgets and mini-game pieces misbehave. Clicking the active radio button in a group does not deselect it. A slider built with a starting value ignores that value, and it is not snapped to one of its options. The heat field's colours and the sketchpad's first clear should be covered by tests. Regressions here break interactive screens.

When a button is clicked again, RadioButtonGroup.UpdateComponent sets ActiveButton to null. The next if then finds it null and puts the same button right back, so the group never empties. Making the second check an else-if leaves the group with no active button. I add a step to the existing radio test: click the second button at 55,15 once more, then assert that ActiveButton is null and second.Active is false. The Slider constructor assigns Slide before Options. Because Options is still null at that moment, the value is not snapped. Setting Options first fixes this. A test builds a five-option slider with value .6. It should snap to .5 and select 2.

The test for field_prototype.heatColor pins the colours at the two ends: cold at 0 over 10 gives 0xFF0000FF, and 12 over 10 gives 0xFFFF0000. That way the red and blue channels can't swap or spill over. I also check that a new etch_a_sketch can call clear before anything has been drawn. This needs a using for oMaE.MiniGames. I still need to look at whether those mini-game classes need changes of their own to pass.